Several local variables in the boat placement math use names that misdescribe what they hold. A yaw that turns a ladder toward the player is called the current yaw. A squared distance is called a distance. A fan step index is called a ring, and a plain sign is called a signed index. Anyone reading or tuning the placement search is misled about units and meaning, and that is an easy source of bugs. The names should say what the values are, and the behaviour should stay exactly the same. Small needless temporaries can also go.

The yaw candidate code works out the bearing from the boat centre to the player, subtracts the ladder's local bearing, and stores the result in currentYaw. That value is not the boat's current yaw. It is the yaw that would aim this ladder at the player, so ladderFacingYaw fits. The nearest-ladder helper compares dx*dx + dz*dz against nearest and returns it, so the value is a squared distance. Calling it distance invites someone to compare it against a plain radius. GetForwardSearchAngle uses (slot + 1) / 2 as the step count out along the fan, not a ring, and the other value is only ±1. fanStep and sign match the comment about four equal steps per side. The same clean-up of squared distances and misnamed locals is probably going on across the boat transport and shortcut input code, so the naming should stay consistent with that.

I am only renaming here and folding the extent temporary in GetProjectedHullHalfExtent into its return statement. I am not changing any formula, because the aim is pure readability. I also leave the name nearest alone. The helper returns it, so any caller that treats the result as squared needs a look, but its contract does not change. I could also rename the method's public parameters, but that touches callers for no gain, so the changes stay inside the method bodies. The float cast now wraps the whole sum, which gives the same value as casting the stored double.

The risk is a typo that silently changes arithmetic. Existing tests on yaw candidates, projected hull extent, the nearest-ladder distance and forward search angles should pass unchanged. A useful pin is GetForwardSearchAngle for slots 0 to 8. Slot 0 gives zero, odd slots come out negative and even slots positive, and slots 7 and 8 reach minus and plus ForwardHalfAngleDegrees. Another is the projected extent at deltas of 0 and 90 degrees, which should give halfLength and halfWidth.